On the Product master form, when the product list is empty and I add the first product, save it, then change a field and save again, the second save does not store my edit. It looks as if the form treats the second save as a new insert and runs into the duplicate-code check. Editing a product right after adding it should simply update it. This is issue 19, item 10.

The failing path is specific: the table is empty, I use btn_add, fill txt_code and the Thai and English goods descriptions, press btn_save, edit the English description, and press btn_save again. The existing test already shows that a real duplicate code gets "Duplicate Data in Product Code : …" and leaves DescEN unchanged. My guess is that the form stays in add mode after the first save, or the list refresh that should select the new row does not run when the table was empty. Then the second save tries an insert, hits the duplicate check, and drops the edit. I still need to read Master_Product's save and list-reload code to confirm which it is. The fix belongs there, and it must leave the real-duplicate case unchanged.

The test should clear tblProduct so the product is truly the first one. It should run both saves inside one UI.Run, then check that no message contains "Duplicate". It should also check that DescEN for P19-PROD reads "P19 GOODS EDITED", which proves the second save was an update.